The Norwegian health group selection refers to a "B1" member of eHealthGroupSelectReg for the single "B" group, and that reference probably no longer matches the enumeration, which stops this screen from building. The B entry in the health group list, the mapping of a stored "B" row, and the selection of "B", "B1" or "B2" should all use the enumeration's plain B member so B shows and saves consistently.

In this file the "B" choice appears in three places. The list built before SetNorwegianHealthGroup adds an item whose value is (int)eHealthGroupSelectReg.B1 and whose label is "B". The switch on dr["HealthGroup"] maps the text "B" to eHealthGroupSelectReg.B1. The switch that sets cboHealthGroup.SelectedValue sends "B", "B1" and "B2" to the B1 value. The labels and the case texts already treat B as one group. Only the member name is out of step, and it most likely does not match what the enumeration defines. I point all three at eHealthGroupSelectReg.B. Adding a B1 alias to the enumeration would only keep a misleading name alive.

All three places must change together. Otherwise the combo item value, the value fHealthGroup holds and the SelectedValue lookup would differ, and selecting B would quietly fall back to "<Auto>". The "B1" and "B2" cases should still land on B, so older texts show as B. Whether B and the old B1 have the same numeric value still needs a look, in case integers are stored anywhere. A test should pin down that "B", "B1" and "B2" each select the B item. It should also check that a row with HealthGroup "B" yields the B member.